The test helper that answers a dialog opened by an action looks for the last visible modal form. If the action itself is pressing a button on a dialog that is already open, the helper grabs that existing dialog instead of the new one. It should only react to dialogs that open while the action runs.

Right now the timer tick picks Application.OpenForms' last form that is Modal and Visible and hands it to the handler. That works when the action starts from a plain window. But the outgo tests press buttons inside the select-source window, which is itself a modal dialog. While that window is still up, the tick finds it first, before any new message box appears. The helper then acts on the wrong form, or it runs before the real dialog exists.

My fix is to take a snapshot of the forms that are already modal and visible before the timer starts. The search then skips those, which keeps the existing busy guard and the "last" ordering. I prefer this to matching a dialog type or title, because callers don't know those details. One edge case: if a form in the snapshot is hidden and then shown again, it is still skipped, which is fine. A test should open a modal dialog, run an action from it that raises a second dialog, and check that the second dialog is the one handled.